The pending-passenger sync code compares `Settings.PasajeroSubeBajaPendienteBlock` to `false` explicitly, which reads awkwardly and is inconsistent with the idiomatic style being adopted across the Models code. The lock checks should be written as plain boolean negation, with no change in behavior.

The sync routine polls every 500 ms until `Settings.PasajeroSubeBajaPendienteBlock` is no longer set. It does this twice: first before it reads the list through `Settings.GetPasajeroSubeBaja()`, and again before it removes the entries whose `IdRutaCliente` the server returned. Both checks are written as `== false`. If the property is a plain `bool`, `!` means exactly the same thing and reads more naturally. I still need to confirm that it is not a `bool?`. With a nullable, `== false` is false when the value is null, while `!` would not compile. So I check the declaration before touching the code.

This is one part of a broader cleanup in the Models classes. Other files are losing needless string interpolation around literal URI segments, the cryptic `rm_`/`cultureInfo_` names, and a redundant assignment before a return. Nothing here should change behavior: the polling, the break-out, and the partial removal stay the same. No new test is needed beyond the existing sync path still compiling and behaving the same. I leave the busy-wait structure alone, because this task covers readability only.